The garden field component types and everything that refers to them are named with the unclear term "SolbeZamponent". This covers the interfaces, the concrete classes, the base class, the presenter factories, fields and properties, and the comments. The name says nothing about what these types are, which makes the garden field code harder to read, search and extend. I want them renamed to plain "Component" names across the field presenters, their base class, the component classes and interfaces, and the DI registrations. Behaviour, registration lifetimes and the cast contract should stay exactly as they are now.

Today the sweet shop field presenter takes a factory `Func<ContainerNode, ISweetShopGardenSolbeZamponent>` and passes it to `ChefGardenFieldPresenterBase`. The base invokes it in `Initialize` and exposes the result as the `SolbeZamponent` property. The sweet shop presenter then casts that property to `ISweetShopGardenSolbeZamponent`, stores it, and later uses it for `GetAnimatePlantedSpotWateringAction` inside the watering sequence. The problem is only the naming. "SolbeZamponent" is an unclear word that hides that these are the field's UI components, so I'm renaming it to `Component` everywhere and leaving the logic alone.

This is a pure rename. I'll do it as one coordinated sweep, with no aliases or leftover old names. The types are internal, so there are no outside callers to keep working. The sweep covers the interfaces `IChefGardenSolbeZamponent` and `ISweetShopGardenSolbeZamponent`, the classes `ChefGardenSolbeZamponent`, `SweetShopGardenSolbeZamponent` and their base, the base presenter's field, constructor parameter and property, the sweet shop and family reunion presenter constructors, and the composition registration. That registration still maps one concrete type to both interfaces and keeps `ExternallyOwned`.

The cast in `Initialize` deserves care. It still depends on the factory producing the sweet shop type, so the comment above it has to name the new interface, or it will describe a type that no longer exists. The order in the watering sequence stays the same: delay, then the watering animation, then ready-to-collect. Other files probably still use the old name, such as the non-sweet-shop registration and possibly tests or mocks, so I need a project-wide search to confirm nothing is left. A useful test would resolve both the sweet shop interface and the generic interface from the container. It should check that the cast in `Initialize` succeeds and that the two resolves give distinct instances.